In the value property builder's two BuildResult overloads, the local that holds the internally built source value is named boundedValueBase. That name does not say what the object is. It should be renamed so the build path reads clearly, with behaviour left exactly as it is.

Both BuildResult overloads, with and without uniqueId, do the same steps. They call TransferPropertiesToInternalBuilders, build a value from _valueBuilder with a debug name suffixed "_LocalObservableValue", and hand it to _propertyBuilder with SetSourceOwnership(true). The local is called boundedValueBase, but the debug suffix and the ownership flag both say it is a locally owned observable value that the property takes over. I'll rename it to localValue in both overloads so the name matches the suffix. The numeric property builder has the same two overloads with the same misleading name, so I'll rename it there too. The same cleanup pass also renames a few other locals and drops a stray double semicolon.

This is a pure rename of a method-local variable. The call order, the ownership flag, the debug name string and the return value all stay the same, so no public surface moves. Existing builder tests should still pass without edits. Nothing new needs pinning down beyond a clean compile.